The relay-seconds enabling and the zone-trigger change handler quietly do nothing when their control arrays are missing. A wiring or initialization mistake then goes unnoticed and the panel simply stops reacting. Such a mistake should fail visibly instead of being hidden.

Right now HabilitarSegundosReles returns early when combos is null, and comboBoxDisparoZona_SelectedIndexChanged returns early when array_comboBoxDisparoZonas is null. These arrays should always be built before the methods run. When they are not, the methods skip the enabling logic without a sound, and the user just sees second fields or zone settings that never respond. The guard is also uneven. HabilitarSegundosReles checks combos but immediately casts cajas with no check, so it only half protects against missing input. I would rather drop both early returns so a missing array fails at once where it is used. I prefer that over adding logging or a cleaner guard on cajas.

The main risk is the event handler. If SelectedIndexChanged can fire during designer initialization, before array_comboBoxDisparoZonas is assigned, it will now throw. I still need to check where the arrays are built compared to when the handlers are attached, and move the construction earlier if needed. A test should confirm the form opens and changing a zone combo updates correctly with no exception. It should also confirm that calling HabilitarSegundosReles with a null combos argument now throws instead of silently returning.